The stock detail page opens with its layout but does nothing. It does not load the chosen stock card, and there is no way to edit and save it. The unit, group and currency fields do not open their pickers. There is no route to the stock's movements, its warehouse balances or adding a barcode. The page should open for a given stock code, fill in every field, and show the picture if there is one. It should save edits back and offer those follow-up actions. Users whose "stokfiyat" setting is H should not see purchase or sales prices.

Right now the page builds its controls in code: the price grids, entries, editors and the picture. That is the part the comment about hidden price grids describes. Nothing drives those controls. There is no constructor that takes a stock code, no loading, no save handler and no focus handlers for the picker fields. Opening the page gives an empty form, and the toolbar buttons have nothing behind them.

I want the page to work the same way as the other detail pages being fleshed out alongside it, such as the waybill and project pages. The constructor takes the stock code, keeps it in `mstokkod` with null turned into an empty string, and sets the price grids' visibility from `Preferences.Get("stokfiyat", "")` so that only "H" hides them. It then loads on the main thread. The load step writes the stock code and the licence value as JSON with `JsonTextWriter`, calls `_Connection.Conn` against "stock", and reads a list of `StokKart`, taking the first one. I am keeping this hand-written request style rather than introducing a bound view model, because every sibling page already talks to the server this way. A different pattern on one page would only make the set harder to maintain.

The pickers are the reason for the `NameScope`. `OzelkodListe` is handed a field name such as "txtbirim" and the page itself, and it probably writes the chosen value back by looking that name up. Since the controls are created in code rather than XAML, nothing registers them. So I register txtbirim, txtsgrup1, txtdovkod and txtdovkod2 by hand. Each focus handler unfocuses its entry first, so returning from the picker does not open it again.

On the edge cases: an empty result from "stock" must leave the form blank instead of throwing, hence `FirstOrDefault` and an early return. The picture is converted only when `resim` is non-empty, using `ConverterBase64ImageSource`. On save, the stock code is required through `RequiredField`, and every other field falls back to an empty string. I build the payload from a `StokKart` and strip `resim` from it, so a save does not push the image back. After an "OK" I update `mstokkod`, so the action sheet's stock extract, warehouse balance and barcode entries use the code that was actually saved. The barcode page also gets the current unit. Failures go through `HataKaydet` with the "StokDetay-LoadItems" and "StokDetay-Kaydet" tags, and a non-OK reply shows the failure toast.

Several things around this still need a look. The code-built layout has to wire these handler names (`Kaydet`, `Islemler`, `Birim_Click`, `Sgrup1_Click`, `DovkodSec`, `Dovkod2Sec`) to the right controls, and the fields I am declaring have to match what it assigns. `StokKart` needs every property I read and write. The server needs the "stock" and "savestock" endpoints. The constructors of `StokEkstre`, `StokDepoListesi`, `StokBarkodEkle` and `OzelkodListe` have to accept these arguments. AppResources must contain islemler, stokekstre, depobakiye and barkod.

A test should pin down several behaviours. With "stokfiyat" set to H both price grids are hidden, and with any other value they are visible. A load fills each entry from the matching `StokKart` property, and an empty list leaves the form untouched. The save payload carries firmakodu and has no resim. A blank stock code blocks the save. After a successful save under a new code, the action sheet opens the extract for that new code.